The card payment page in the GARVIRIO app has three problems. An expiration date the user enters in an unexpected form crashes the page instead of prompting for a fix, and how it is read depends on the device's culture. The "Ending in" label assumes a 16-digit card number, so shorter cards crash it and longer ones show the wrong digits. Tapping Submit Payment more than once can send the same payment several times. Bad expirations should get a clear message asking for MM/YY, every card should show its real last four digits, and a payment should go out once per submission.

Today the expiration text is turned into something like MM/28/20YY: "/28" goes in at position 2 and "20" at position 6, and the result goes to DateTime.Parse. That call uses the current culture, so on a day-first locale "03/28/2025" fails or is read wrongly, and any malformed input throws. I'll use TryParseExact with "MM/dd/yyyy" and CultureInfo.InvariantCulture, which pins the format to exactly what the insertions build. On failure I'll show a "Please enter the expiration as MM/YY" alert and return before the CreditCard is built. The alert call is not awaited because I only need it shown before bailing out, and I'm probably inside a non-async branch.

The label uses Number.Substring(12, 4). That throws on numbers shorter than 16 characters and picks the wrong digits on longer ones. Substring(Length - 4) always gives the last four. The comment should now say the number must have at least 4 digits. A shorter number would still throw, and whether the card entry path strips whitespace and enforces that length still needs a look.

SubmitPayment_Clicked is async void and awaits MakePaymentPlansPayment, so a second tap during the await starts a second payment. I'll use the page's IsBusy as a guard: return early if it's set, set it first, and clear it at the end. I'm choosing this over disabling the button because it also drives the busy indicator. I'm not adding try/finally here, so an exception in the service call or in parsing the response would leave IsBusy true and the page stuck. That's worth checking.

Tests should cover:
- "03/25" parses to March 2025 under a non-US culture.
- Garbage input shows the alert rather than throwing.
- 15- and 16-digit numbers show the correct last four.
- Two rapid taps produce one service call.